The purchase-order test covers IBatch30 only once per order. Nothing checks what happens when a user opens Reports > 1 > 9 and starts IBatch30 a second time on the same order. The test should confirm that this repeat run leaves the order quantity, PO number and parts-on-order report correct, with nothing counted twice.

The test already drives an order through to the written files. It checks that PO1.OMC contains " 123456  5" and " 765432  8", that ORDER.DAT has the "D\t8\t0765432\tN" line, and that no message mentions IBatch30. After that it asserts Stock("0123456") has order quantity 5 and PO "PO1     ", then opens POPartsOnOrder. What it never does is run the batch again, so a double count on a repeat run would go unnoticed.

I want to call Harness.Menu(gui, "POIBatch30") right after the DoesNotContain check and before the stock assertions. The existing checks then become the test of the second run: the quantity must still be 5, not 10, and the PO field must be unchanged. I'm adding the call to the existing flow rather than writing a separate test, because it reuses the set-up order and the assertions that already follow. The second run might put its own message containing "IBatch30" into Harness.Messages, so the call has to come after that DoesNotContain check. I'll add a short comment naming the Reports > 1 > 9 menu path so readers know what the call mirrors.